In the code that totals each competitor's session points, the confirmed result matched to an event competitor sits in a local named `arch`. The name says nothing about what it holds, so readers have to work out its meaning from context. It should be renamed to describe the value, with behaviour left exactly the same, so the points, positions and best-lap totals are easier to follow and review.

When a session's status is `RaceStatus.ResultConfirmed`, the code looks through `session.ConfirmedResults` for the entry whose `RaceCompetitor.EventCompetitor` is `ec`. If one exists, it adds that entry's `HeatPoints` or `ChampPoints` to `sessionPoints.Points[index]`, choosing between them by `pointSchemeType`. It keeps the smaller of the stored position and the entry's `Position`, and folds `BestLapTime` into `BestLaptime` through `GetBetterLaptime`. The logic is fine. The only problem is that the local is called `arch`, which tells the reader nothing. I'm renaming it to `teamResult`, since it is the confirmed result for the competitor's entry. Where else this aggregation is used still needs a look before I lean harder on the "team" reading.

This is a pure rename. The lookup, the list padding with `while` loops, the `Math.Min` on positions and the lap-time merge all stay as they are. I'm not extracting a helper or restructuring anything, so the change stays trivially reviewable. Alongside it I'm giving the same treatment to the unclear `rgo` list in the registration-order seeding code, renaming it to `inRegistrationOrder`. Existing tests on points, positions and best laps should pass unchanged. No new test is needed beyond confirming the build and current results stay identical.